The kiosk window's idle-timer handler no longer builds. Its Elapsed handler hands every timed screen change (hints, key-image resets, timeouts back to home) to a screen-change routine, and reports failures through an error-line helper. Neither is available any more under the names it uses, while the rest of the main window now uses the new names. The handler needs to call the current screen-change routine and the shared error-line lookup, so that idle timeouts and hints keep working on every page. Its timing and reset behaviour must stay exactly as it is.

tim_Elapsed runs on the timer thread. It checks RunningComponent and compares NullCount against the TimerVal thresholds for that page. When a threshold is hit, it marshals to the UI through MainDispatcher.Invoke with a Speak delegate and passes NullCount as the argument. On the branches that take the user away (PhoneRemove, the various *Remove values, AcceptPrice, SelectItem) it then zeroes NullCount. Hint branches leave the count running. ScreenTag records how far the method got, so the Catch block can put it in the message shown by MsgShow.

The breakage comes from two names. The delegate target is ChangeScreen, but the per-page handler that reacts to a TimerType is now Timer_Tick. Other parts of MainWindow already refer to it by that name, for example the note on the print-type choice that it removes on timeout. The Catch block also calls a bare GetErrorLine(ex). The other MainWindow handlers now go through ErrorLogger.GetErrorLine(ex, 0, ""), replacing the older theSetting.GetErrorLine, so this handler should use the same call.

I could keep a small ChangeScreen method that just forwards to Timer_Tick. That would leave this file untouched, but it adds an indirection with no purpose and two names for one thing. I could also add a one-argument GetErrorLine shim. That would split error reporting from the rest of the window, which already uses ErrorLogger. So I am pointing every Invoke at Timer_Tick directly and calling ErrorLogger.GetErrorLine with the same extra arguments the other handlers pass. The CInt around the result stays as it is. The doc comment and the inline comment that name ChangeScreen need updating too, or they will describe a routine that is gone.

The details that must not drift are the ones the comments spell out. The call is Invoke, not BeginInvoke, so the timer thread still blocks until Timer_Tick returns. NullCount is passed by value before the reset, so Timer_Tick sees the count that fired. I need to confirm that Timer_Tick's parameter list matches the Speak delegate, which probably takes a single Integer. If it does not, New Speak(AddressOf Timer_Tick) will not compile, and the handler will still not build. Everything else stays unchanged: the comparisons, including the >= for RecipeRemove, the POSBusy and Load resets, the barcode-page LostFocus and MsgGrid visibility check, and the ScreenTag values.

Nothing else in this file needs editing. I should still search the project for any remaining ChangeScreen or bare GetErrorLine references. I also need to confirm that Timer_Tick handles every TimerVal value this method can pass for each RunningComponent. The full-name page's branch shows hints and PhoneRemove handled there. I have not yet checked the ticket-code, select-item and pay-bill branches, and they still need a look.

A test should drive the timer logic with a stubbed Timer_Tick. For each component it should check that the handler is called exactly when NullCount reaches each threshold and receives that value. It should check that NullCount is zero afterwards on the remove branches and unchanged after hints. It should also check that the call is synchronous. A second case should make Timer_Tick throw and check that MsgShow receives the "تغییر صفحه" prefix with the right ScreenTag, and that the next Elapsed still runs.